The input-encoding helpers in FrameInput are hard to follow because their locals have meaningless names like num, num2 and num3. These methods pack two bits per game action (held and newly pressed), build a held-only prediction and render an input as text, and the bit logic is the part people most need to read when chasing desync or prediction bugs. The locals should carry names that say what each value is, so the code reads on its own. Behaviour must stay exactly the same: identical bit layout, predictions and description strings.

Today GetAction converts an action to its index and tests either the bit at 2*index (held) or the one above it (new down). GetFromInputHandler loops over InputAction.nGameActions and ORs in 3 for a new press or 1 for a held-relevant action that is held. CreatePrediction keeps only the held bits of held-relevant actions. InputToDesc masks each action's two bits and prefixes "+" when the masked value is above 1. Every intermediate sits in a local named num, num2 or num3, and the same name means different things from one method to the next. In one method num is an action index; in the others it is the action count. That makes the encoding harder to check than it needs to be.

My plan is a pure rename, method by method. The index in GetAction becomes actionIndex. Every loop bound becomes actionCount. The accumulators become inputBits and predictedInput. The per-action mask in CreatePrediction becomes heldBit, and the masked pair in InputToDesc becomes actionBits. I considered pulling the repeated shift-by-two-times-index into a shared helper. That would change the shape of the code and risk changing operator precedence, and these expressions rely on shift binding looser than multiplication. So I leave every expression as it is and only swap identifiers. The existing comment in InputToDesc names the variable, so it has to be updated to say actionBits, or it will point at something that no longer exists.

The edge cases to protect are the ones the precedence carries. In GetAction, 2 << 2 * actionIndex must still shift by twice the index. In the InputToDesc check, a value above 1 means the new-down bit is set only for the first action, because the masked pair is not shifted back down, so for later actions the held bit alone is already above 1. None of this changes as long as I only touch names.

InputTimeline.GetInput has the same kind of locals around its call to CreatePrediction, so I rename those in the same spirit for consistency, and probably other callers deserve a look too. For testing, I want to pin down that GetFromInputHandler output, GetAction results for both values of newDown, CreatePrediction masks and InputToDesc strings are identical before and after, across inputs with held-only, new-down and mixed bits.